The traffic scenarios page spells out the full WebDesktopApp.WDTools namespace every time it creates an ExtJavascriptControl for its centre panel and its side menu panel. This clutters the layout setup and does not match the shorter style being brought in across the web desktop code, where unused imports are also being removed. The page should read more cleanly while building exactly the same layout.

Right now the page builds its layout by adding an ExtJavascriptControl with "myPanelId" and "myPanel" to the centre region. It then adds a second one with "tsMenuPanelID" and "menuPanel" to either the east or the west region, depending on the branch. All three calls use the fully qualified WebDesktopApp.WDTools.ExtJavascriptControl name. That adds noise and nothing else. I want the short type name at all three sites. The constructor arguments, the region settings around them, and the isUIv2-based sizing all stay as they are, so the page's behaviour should not move at all.

The real risk is name resolution. The short name has to bind to the same type. So the file needs WebDesktopApp.WDTools in scope, probably through a using directive at the top, or the type has to already be visible from the page's namespace. I need to check that directive. I also need to check that no other imported namespace defines its own ExtJavascriptControl, because that would give an ambiguity error instead of a silent change. Since other files in the project are dropping unused usings at the same time, I should make sure none of those removals is something this page relies on.

A type alias would also work, but a plain using matches how the rest of the code refers to its types. For testing, the key points are that the project compiles and that the page still renders the centre panel plus the menu panel on the correct side in both branches.